The forms that open modules in the main tab area keep the logged-in user and the current project in fields with unclear names. In this form they are called OYZynMK96rj and gLryn6WCR7o. Other forms use different names again, such as mUserInfo/mProInfo or pUser/mProject. Anyone reading a rights check or a module launch has to work out which field is the user and which is the project. Each form should keep these in fields with plain, consistent names across the forms. No behaviour should change: the same rights checks, messages, tabs and dialogs.

Every click handler in this form follows the same pattern. It looks up a page name from a page id such as "21", "22", "12", "209" or "1201". It then calls TUserRightsManage.HasRight with the user's usertype. If the right is missing, it shows the "您无权使用【…】！" message and returns before building anything. Otherwise it creates the module form and passes the project and user in. Most handlers then embed that form in a new tab of the TabControl kept in this.Tag. One handler opens a dialog with ShowDialog instead. The user object is read from OYZynMK96rj and the project from gLryn6WCR7o. Nothing in those names says which is which. The only clues are the call each one is passed to, SetUserInfo or SetProjectInfo, and the usertype read from the user field in the rights check.

The fix I want is a plain rename: the user field becomes userInfo and the project field becomes projectInfo. Related forms are moving to the same two names. The receivables and payables detail launcher drops mUserInfo/mProInfo, and frmHomeIconH drops pUser/mProject. After this, a reader who knows one form can read the others without relearning the fields.

The code suggests a bigger refactor. Every handler repeats the same rights check, the same Set calls and the same tab-embedding steps, so a shared helper or base form is tempting. I am not doing that here. The handlers differ in small ways that a helper would need to cover. Quick sale calls SetPriceDisplay(false) before embedding. Some handlers set ShowInTaskbar. The order of SetUserInfo and SetProjectInfo varies. One handler uses a dialog rather than a tab. Folding all of that together would risk changing behaviour in a change meant only to make names readable. A rename keeps each handler's logic exactly as it is.

The handlers call SetUserInfo twice: once right after construction, and again after the new tab is selected. Both calls read the same field, so both must move to userInfo. I keep both, so the form is still set up the same way. The comments about the order (SelectTab before the Parent assignment, TopLevel false before Parent) describe steps I am not touching. Where each field is declared and assigned, probably in an init or setter method of this form, has to be renamed in the same step, or the file will not compile. Each form keeps its own private fields, so renaming here cannot collide with the same names in other forms. I still need to check the project for anything that refers to the old names as strings, such as reflection, serialization or designer references, since the compiler will not catch those.

Other files need matching edits: the detail launcher's rights checks and Set calls, and frmHomeIconH's field declarations. Any other form that launches modules through these fields needs them too. The compiler will flag every missed reference to a renamed field, which makes the sweep reliable within the code.

A test should pin down that behaviour is unchanged. For a user whose usertype lacks a page right, the handler should show the refusal message with that page's name and create no tab. For a user who has the right, exactly one new tab should appear, selected, with the expected title and image index. The embedded form should have received the same user and project objects the host was given. The quick-sale path should still have prices hidden.